Dijkstra path search returns a costlier route whenever a vertex is first reached by an expensive direct edge. A cheaper route through several edges, found afterwards, never replaces it. The search should return the shortest route so that paths on the venue's map are correct.

In the Dijkstra loop, after settling u, I only relax edges whose target still has distance float.MaxValue. A vertex takes its distance from the first settled vertex that reaches it and is never improved. With edges A–B, B–C, C–D of weight 1 and a direct A–D of weight 2, D is stuck at 2. The cheaper chain through B and C costs 3 in weights, which probably becomes lower once the corridor doubling of 60 (per the test comment) is applied. The fix is to relax every edge from u to a vertex still in the unsettled list, that is, while path.Contains(x.Vertex2). The existing distance comparison then keeps the better value. I'm not switching to a priority queue. That would be a bigger rewrite, and correctness is the issue here.

I'll add a test in the Dijkstra section using that graph and assert the path ids 4, 3, 2, 1 from A to D, matching the A* case above it.